The grouped licensing protocol helper and the device identity helper now carry the Sila prefix, matching the existing SilaGroupedOperation and SilaGroupedOutcome types. The grouped activation service still refers to them by their old Velrato names, both in its import and at every call site. So do several neighbouring services: modern activation, activation replacement, diagnostics, the update checker and grouped persistence. Those references need to follow the new names so the project builds again and the licensing code reads consistently. Activation, lease, describe and failure classification must behave exactly as they do now.

Today the grouped activation service imports TelvaBex.VelratoGroupedProtocol and calls into it for three things. It calls Parse to turn the filled DataSet into a result, Failure to build every rejected or unavailable outcome, and ServerReason to pull the server code out of an activation denial. For everything that needs a device wire it goes through VelratoDeviceIdentity. ForServer resolves the identity on the already open connection, except for Describe, which passes Nothing. RecordAccepted runs only when the parsed outcome is DeviceLease. ForgetServer runs when a SqlException carries number 8144 or 201. The operation and outcome enums the service switches on already use the Sila prefix, so the file currently mixes the two namings.

The need is a naming alignment. The helper types have moved to the Sila prefix, so the old identifiers no longer resolve. The VB Imports of the type itself also has to point at the new name, because the file imports the class in order to reach its shared members.

I could keep the old names alive with an import alias or a thin forwarding class marked obsolete. That would let callers compile untouched. It would also leave two names for the same helpers and hide where the old one is still used. Since every caller lives in this project, I would rather update each reference directly. Only the helper type names change. Service class names such as VelratoGroupedActivationService, VelratoModernActivationService and VelratoGroupedPersistence stay as they are. So do other types like VelratoBranchMode and VelratoClientLicenseState, and member names like IsVelratoProduct. I am not widening this into a general rename.

Inside this file the edit is purely mechanical, but I want the logic around each call left alone. That covers several pieces. The one-element array holding Nothing keeps wireless bindings running exactly once. The replacement check still maps 8144, 201 or the missing-procedure number to REPLACEMENT_CENTER_UPDATE_REQUIRED. TransportUnavailable is returned when every error is a transport error. BindingMissingErrorNumber, when it is the only number on a DeviceLease, still maps to SERVER_BINDING_MISSING. The 2601/2627 duplicate-key check still wins over ServerReason for Activate. And DataException still maps to InvalidResponse. The multi-line ForServer call needs its continuation indentation adjusted only for readability. The argument order of connection, fingerprint and timeout must not shift.

Other places have to move in the same step. The policy file has the same Imports. Persistence calls Parse. The modern activation service uses ForServer, LookupCandidates and RecordAccepted. The replacement preflight calls ForServer with a timeout of 8. Diagnostics and the update checker use AcceptedOr. The update checker also switches to the renamed headless host, update product policy, update channel, manifest and main device identity helpers. I still need to search the whole project for any remaining Velrato-prefixed reference to these helpers, including strings used for reflection or configuration, if any. The shared members on the renamed types probably keep identical signatures, but I should confirm that rather than assume it.

For tests, a clean build is the first gate. Beyond that, existing grouped activation tests should pin down several behaviours. A DeviceLease outcome records the wire as accepted, while denials do not. 8144 and 201 trigger ForgetServer before classification. A single BindingMissingErrorNumber on DeviceLease yields SERVER_BINDING_MISSING. Duplicate keys on Activate yield DEVICE_HAS_OTHER_CODE ahead of any server reason. A persisted response round-trips through Parse unchanged.